In Zahlungsverkehr (92500), running Ausgabe on the Botenliste, Scheckeinreicher and Offene Posten lists treats every row as faulty, so nothing is output and the list is not emptied. Rows on lists that have no check should go out as entered.

In the output loop, DS decides whether a row counts as valid. Only zUeberweisung and zLastSchrift set it, through CheckDSUeberweisung and CheckDSLast. The other list types, zBotenListe, zScheckEinreicher and zOffenePosten, leave DS alone. It then keeps whatever the previous row gave it, and since it starts as False, every row fails. The fix is to reset DS to True at the top of each iteration, before the Select Case. That way unchecked types accept each row, and checked types still overwrite the value. I prefer this to adding DS = True to each empty Case, because any list type added later is covered too.

This is not the only thing wrong with these lists. The row loop elsewhere runs from 1 to GridRows and should run from 0 to GridRows - 1. BelegTabelle also needs restoring after ReadOffene. A test should enter two rows on each tab, edit one of them, run Ausgabe through the wizard, and assert one message and an empty list for the first four tabs.